On the Lanvaria inventory page, editing a cell in an existing inventory row does not mark that row as changed, so there is no way to get the edit saved. The toolbar buttons (Add, Save, Delete, Clear) also have no click handlers. Edits to stored rows should flag the row and turn Save on. The buttons should work, and Clear should only undo a new row that has not been saved yet.

Today DataGrid_CellEditEnding only handles text columns. It pushes trimmed inventory and barcode values to the view model and nothing else. An edit of a row whose DisplayInventory.State is NONE therefore never sets the row to MODIFIED and never sets EnableSave. A save pass that filters on state would skip that row. I'll do the check at the top of the handler, before the column-specific logic, so any edited column counts. I only promote rows from NONE, so a row that is already new or modified keeps its state.

For the buttons I'll write thin code-behind handlers that call Execute_AddInventory, Execute_Save, Execute_Delete and Execute_Clear on the model. Those probably exist in the view model but still need a check. Save has to commit the grid edit first, or the value in the open cell is lost. Clear should only act while a new row is being entered. I'll use !Model.EnableNew as that signal and cancel the grid edit before clearing. A test should confirm three things: editing a stored row sets it to MODIFIED and enables Save, Save with a cell still in edit keeps that value, and Clear does nothing when no new row is pending.